When a player switches the autopilot on during a ride, the next ride starts with it off again. The choice should carry over, so whatever state the player left the autopilot in is the state it has when the next level loads. This matters because players who rely on the autopilot have to turn it back on every ride. The ride tests should also cover this and check that a train can be started on lines other than line 1. A ride that ends cleanly should leave no error messages in the log.

In AutopilotV1, the startup path (StartInvokeCostil) checks the stored setting through PlayerPrefsHelper. It calls HasKey for "Autopilot", and it probably reads the value with GetBool as well. The enable, disable and tutorial paths, though, write the key with raw PlayerPrefs.SetInt, using 1 or 0. If PlayerPrefsHelper keeps its booleans in a different form or under a different key, which seems likely, the helper never sees the value that was written. The next level then falls back to its default and the autopilot comes up off. The fix is to write the setting through the same helper that reads it, with SetBool true or false at all three places. I prefer this to changing the reads to raw PlayerPrefs.GetInt, because the helper is the convention the surrounding code already uses, for example for "Tutorialassist". I still need to check how HasKey behaves for a key that was once written raw.

For the test, the ride helper Ride(train, earlier) in RideTests hard-codes "game1". I will turn the line into a parameter with "game1" as the default. Because it now sits before earlier, the existing call that passes a setup action must name that argument. With the parameter in place, the spawn test TheChosenTrainIsSpawnedWithItsCarsOnTheRoute can load F76 on "game3" and 81-740 on "game", so it covers more than one route.

The new test should start a ride, let AutopilotV1 settle, and press autopilotBtn through onClick. It then asserts that enable is true and reloads "game1" with CustomLevelLoader. Next it waits until a different AutopilotV1.Instance exists and more than 1.5 seconds have passed since the level loaded, so the startup logic has had time to run. Last, it asserts that the new instance is enabled. I will also tighten the existing end-of-ride test so it fails on any log line containing "Error", not only on exceptions.